When the preview is refreshed repeatedly on a user-painted depth map, an earlier depth-map capture is never cancelled. Old and new captures can therefore run at the same time and overwrite each other. Each refresh also leaves the previous preview sprite alive, so sprite objects pile up over a session. Each refresh should run only one capture and should not leak sprites.

Right now the preview method calls StopCoroutine on ImageTransformManager.Manager with a brand-new SetDepthMapPreview() enumerator. That enumerator never matches the one already running, so the stop does nothing. If the preview fires again before the last capture finishes, both captures run at once. The fix is to keep the Coroutine handle that StartCoroutine returns in a field, stop that handle if it is non-null, and then store the new one. Stopping by string name or calling StopAllCoroutines on the manager would reach too far, since that object also runs other routines such as Save3DImage. The same broken stop/start pattern exists in the save path of the output code and in PaintManager.Undo, so I am fixing those the same way.

Separately, every preview gives dummyImageForSizeCalculation a sprite from GetUserSelectedPhotoSprite(false), and the old sprite is never released. I destroy the old sprite first when it is non-null. I still need to check that this sprite is never the shared one the paint view uses, because destroying a shared sprite would break that view. A test should trigger the preview twice in quick succession and check that only one capture finishes and that the sprite count stays flat.